The attachment export marks an attachment as sent by EDI even when its FTP upload does not go through. The file then never reaches the partner and is skipped on later runs. Only attachments that were actually uploaded should be marked, so failed ones get retried.

Today the loop sets attachment.EdiField1 = ediCounter before it calls ftpClient.UploadFileAsync. If the upload throws, the catch handles the error but the marker is already set. The existing comment says the single save at the end still runs, so the attachment is persisted as sent. A second gap is that UploadFileAsync returns an FtpStatus, and a Failed status is ignored without any throw, so that case also leaves the attachment marked.

I will move the marker assignment after the upload and apply it only when the returned status is not FtpStatus.Failed. A skipped status therefore still counts as sent. That matches the other worker, which treats only Failed as an error. Moving the assignment alone would cover thrown exceptions but not a silent Failed return, so checking the status is needed. The old comment has to be replaced. Tests should cover three cases: an upload that throws leaves EdiField1 unchanged, a Failed return leaves it unchanged, and a Success return sets it to ediCounter.